Several Direct2D proxy classes, including the stroke dash array proxy, reach GetElement, Factory and GetFactory by casting their wrapped object to ISvgAttribute or IFactoryProperty at runtime. A wrapped object lacking those would only fail when called. These calls should be checked when the code compiles.

Right now ISvgStrokeDashArrayProxy forwards GetElement by casting InnerRef to ISvgAttribute, and forwards the Factory property and GetFactory(ID2D1Factory7**) by casting InnerRef to IFactoryProperty. The same pattern appears in the path data, point collection, paint, image source, drawing state block, Direct2D resource and other proxies. The casts only make sense if InnerRef's declared type doesn't expose those members. If the wrapped interfaces inherit from ISvgAttribute and IFactoryProperty, the casts add nothing and only delay a missing member to an InvalidCastException at runtime.

I'll call the members directly on InnerRef in every proxy. I'm not adding a guarded cast or a type check, because that would keep the failure at runtime. This compiles only if each wrapped interface actually inherits those members, so I need to confirm that hierarchy across all the affected proxies. Behaviour should not change: VerifyNotDisposed still runs first, and the HRESULT and out pointer still come straight from the wrapped call. A test should check that each proxy returns the inner object's element and factory, and throws once disposed.